The service-layer activity slip interface only lets callers fetch slips by a list of slip ids, and those come back as the public IActivitySlip type. Callers also need slips by activity or by customer, and need to know whether an employee card is referenced by any slip. Results should be the service-level slip type.

Today the interface, within VALNEVIK.Huxley.Services.API.TimeBilling.Services, offers RemoveJobReferences and GetActivitySlipsBySlipIds, and the latter returns IEnumerable<IActivitySlip>. The repository, IActivitySlipRepository, already works in ISAPIActivitySlip and is gaining lookups by activity, by customer and by card, plus HasReferenceToEmployee. The service contract should expose the matching queries, each taking an IDataSession, so that service code goes through this interface and does not reach into the repository directly. I am changing GetActivitySlipsBySlipIds to return ISAPIActivitySlip as well, which keeps it consistent with the repository.

That return-type change can break callers that relied on IActivitySlip. Whether ISAPIActivitySlip derives from IActivitySlip still needs checking. The implementing class also has to add the new members. The repository takes IUnitOfWork for most lookups but IDataSession for HasReferenceToEmployee, so the implementation probably has to bridge the session to a unit of work.

Tests should cover three things. The activity and customer lookups return only matching slips. HasReferenceToEmployee is true only when some slip's provider card matches. An empty slip-id list yields an empty result.